In the volume slider script, the private field holding the Slider is named `sb`. The name is cryptic, and it reads like "scrollbar" even though the field holds a Slider. Give it a descriptive name so the sound and music volume code is easy to read, with no change in behaviour.

Right now `ScrollbarHandler` caches its Slider component in a field called `sb`. In Start it sets the slider's value from `AudioHandler.SoundEffectsVol` or `AudioHandler.MusicVol`, times 10, depending on the `sound` flag. In the value-change handler it writes `value / 10` back to the matching volume and sets `AudioHandler.Check` to true. The short name is the only issue here. I'm renaming it to `slider` to match the type. The same kind of tidy-up is happening in the other UI scripts, where `s` and `t`-style fields get descriptive names.

I'll keep the class name `ScrollbarHandler` as it is. Renaming the class means renaming the file, and it could break component references in scenes. The field is private, so nothing outside this class should depend on it. No inspector serialization is involved, so existing scenes keep working. A test only needs to confirm that the slider still starts at volume × 10 and that moving it still writes value ÷ 10 back to the right volume.